If a designer sets StartDelay's TimeDelay to something other than 3 in the editor, only the first start waits that long. After a game over, the restart always waits 3 seconds. Every restart should wait the delay that was configured, so that tuning the value actually sticks.

StartDelay counts TimeDelay down in Update, I assume by subtracting frame time. When the countdown runs out it enables SequenceFlasher and LevelTimer, disables itself, and resets TimeDelay to a hard-coded 3 so the next restart waits again. That literal assumes the field's default. With an inspector value such as 2, the first start uses 2 but every restart falls back to 3. The comment next to the reset says as much about this assumption.

My fix is to store the configured value once in Start, before any countdown, and restore from that stored copy instead of the constant. I don't want to make the 3 a constant, because that would still ignore the editor value. Reading TimeDelay in Start catches whatever the inspector or a test set before the component first runs. A change made later, after Start, would not be picked up. The game-over test should set TimeDelay to 2 and then check that the sequence flasher is still off just before 2 seconds on the restart and on shortly after.